When the advanced search cleans up a typed IPv6 address, the result can still hold more than one "::" or begin or end with a single stray colon. Such text is not a valid address. The cleaned value should always be a well-formed IPv6 string so later lookups work.

Right now the normalizer deals with runs of three colons by deleting the extra one after the first ":::". That still allows input like "1::2::3", which has two compressed groups, and input like ":1:2" or "1:2:", which have a lone colon at one end. IPv6 allows only one "::", and a single colon may never open or close an address. I want to repair the text rather than reject it, because the function already rewrites input into shape. Checking it with an address parser would only report failure, not give a usable value. So I keep the first "::" as the real compression and turn each later "::" into ":0:". I loop until none remain, because a single Replace pass can leave new "::" pairs in longer runs.

Next, I prefix "0" to a lone leading colon and append "0" to a lone trailing colon. The StartsWith and EndsWith checks exclude a real "::" at either end, so "::1", "fe80::" and "::" stay as they are. This does not check the total group count, so heavy expansion could still give more than eight groups. That probably needs a look later. Tests should pin these cases: "1::2::3" becomes "1::2:0:3", ":1:2" becomes "0:1:2", "1:2:" becomes "1:2:0", and "::1" is unchanged.